Every scene test that starts a game round repeats the same setup by hand: optionally mark the mode's intro as seen at some stage, create the OverLord, build the mode's scene, run five frames, and fetch the player. ClimbTests wraps this in its own private helper. RoundTests, SharedPartsTests, ProgressTests and ServicesTests each spell it out again or wrap it differently. When the startup sequence changes, every copy has to be edited in step. I want one shared way to start a round for all scene tests, so the sequence is defined once and each test shows only what is specific to it.

Right now ClimbTests has a private static Start(introKey, buildScene). It sets PlayerPrefs introKey to 3, calls Scenes.OverLord(), runs the build action, steps Frames(5) and returns Player(). Other suites do the same thing inline. SharedPartsTests sets IntroToClassic to 9 before building Classic. RoundTests calls OverLord and LandingPoints, RoleReversal or ToasterLaunch with no intro key at all. ProgressTests and ServicesTests build extra objects alongside the mode and keep the return values. The sequence is identical each time and only the parameters differ.

The natural place for it is the abstract SceneTest base, which already holds Frames, Find and Player. I'll add a protected static StartRound(buildScene, introKey = null, stage = 0). It sets the intro pref only when a key is given, then runs OverLord, the build action, five frames, and returns Player(). I put buildScene first and make the intro optional because RoundTests needs no intro, and this way its calls stay one-argument. Keeping ClimbTests' Start and making it protected would have been smaller, but its hardcoded stage 3 and required key don't fit the Classic callers, which use 9, or the callers that have no intro. So I'll move the logic up and delete Start instead.

In ClimbTests every call becomes StartRound(() => Scenes.X(), key, 3) with the same keys it uses today: IntroToT2T, IntroToGamesName, IntroToMovingPlats and IntroToPlat2Plat. GamesNameAndPlat2PlatSpawnTheLastThreeBreads calls it twice around Host.Reset(). PlayerPrefs "Bread" is still set before each call. Because StartRound writes only the intro key, that ordering keeps working.

The awkward callers are the ones that captured return values from scene builders. ProgressTests took prize from Scenes.UnlockScene() and spawner from Scenes.Unlockables(). Inside an action the return value is lost, so afterwards I'll look them up with Find<LoadPrizeScene>("SceneManager") and Find<UnlockableSpawner>("PigeonSpawner"). Those object names need checking against what Scenes actually creates, or the tests will fail on a null. ServicesTests kept the OverLordScript from Scenes.OverLord(). I'll get it with Find<OverLordScript>("OverLord") and confirm that name too. The SoundSettings() result can be captured from inside the lambda through a local set to null first.

One ordering detail matters here. Previously ServicesTests built sound settings before Frames(5), and now that still happens inside the build action, before the frames run. For Classic with Unlockables, both builds also happen before the frames, as they did before. DeathMenuHint sets ClassicModeHighscore before the call, which is unchanged. Passing a null introKey must leave every intro pref untouched, so the RoundTests modes keep whatever default their intro logic gives an unset key.

This is a test-only refactor, so the check is that every converted suite still passes with the same assertions: ClimbTests, RoundTests, SharedPartsTests, ProgressTests and ServicesTests. The behaviours worth pinning are the ones that depend on setup order. That includes the spawned player name following "Bread", the Find lookups resolving non-null components, and the stage-3 and stage-9 intro values still skipping the tutorials the same way they do today.